After a recording, the timeline gives no direct way to reach the foot-lock state of the recorded body layer. Animators want each recorded actor's layer to show "Left Foot" and "Right Foot" curves for the feet's lock states, tied to the actor they animate, so they can inspect and adjust foot locking without searching the curve tree.

Today a layer knows its action, start time, friendly name and recorded roles, but nothing about which animatable its curves play on or which curves deserve quick access. The recording path builds the "Body" layer right after detecting foot locks and hands it straight to the clip. So the foot-lock curves exist, but the layer cannot point to them. I am giving the layer a keyed map of animatable targets. The main target sits under a constant key, and each target holds its animatable through a component reference rather than directly. The layer also gets a list of named curve references. A keyed map fits better than a single field because curve references already name their target by a key, and more targets may be added later. A lookup of an unknown key returns null instead of throwing.

The recording code fills these in through a helper. It quietly skips actors that lack an animatable or either foot analyzer, and those layers simply get no shortcuts. Paths come from the animatable's path for the analyzer's "isLocked" property. A test should confirm that a recorded layer carries both shortcuts with the main-target key, and that an actor without a gait analyzer still records. Persistence of the new layer state probably needs a look.